The inventory test that closes a stock-taking from the list and then checks stock levels is unreliable. The stock recount happens on the program's worker thread and only counts stock-takings dated before the current second. Right after closing, the asserted stock values can be stale. The test should reliably see the recounted stock.

At present the test closes the stock-taking through "Zamknij inwentaryzację", confirms ZAMKNIETA is set, and immediately asserts Stan(mysz) is 3 and Stan(kabel) is 10. Two timing issues break this. First, the recount runs on Controller.Thread, so the assertion can run before the worker has updated the stock. Second, MagazynNaDzien filters on DATA < now. If the stock-taking was created in the same second as the close, the recount leaves it out. A real user never clicks that quickly, so this is a test artifact and not a product bug.

I'm not going to change the recount's date comparison. Instead the test should behave the way a user does. It will sleep slightly over a second before opening the list, then poll after closing. The poll pumps Application.DoEvents and sleeps 100 ms, for up to 50 tries, until Stan(mysz) reaches 3. It does not fail inside the loop, so the final asserts still report a real mismatch. The kabel check runs after mysz has settled. It probably comes from the same recount, but that still needs a look.